View models still name installation properties through the older installation contract interface and name software properties through the old base interface. Their property-changed listeners should name the current installation and item-name interfaces, so the driver, software and solution items keep reacting to installation state and name changes.

In the driver item view model, when the active installation matches the driver's name and major version, I register the installation listener for nameof(ISoftwareInstallationContract.State). The installation members now belong under ISoftwareInstallation, so I point that nameof at ISoftwareInstallation.State. The string is still "State", so the filter behaves the same. The point is that the old contract reference goes away. The sibling software view model needs the same switch for State, InstalledMajorVersion, StateProgress and OverallProgress, and its Name, OneLineDisplayName and DisplayName cases move to ISoftwareItemName.

Several listeners call Register with only the source, and the other view models now pass string.Empty as the property filter. The listener's Register signature probably now requires a filter argument. Whether an empty string still means "all properties" needs a look in the listener. A test should check that a State change on the matching active installation still updates the driver item, and that a Name change still raises Header and ToolTip.